The GoalFX script fully qualifies every type with a leading global:: prefix: the class attributes, its MonoBehaviour base, the Instantiate and Quaternion calls, and the Camera lookup. This makes a short component hard to read and out of step with the hand-written style being applied across the other gameplay scripts. GoalFX should read like ordinary Unity C#, with no change in behaviour.

Right now GoalFX carries the global:: prefix throughout. It appears on the Serializable and RequireComponent(typeof(DamageReceiver)) attributes and on the MonoBehaviour base. It also appears where an instance of fx is created at the collider's bounds centre, offset by the prefab's own position, with Quaternion.identity, and where PositionShake is fetched from Camera.main. The prefix only matters if some local type or namespace shadows System or UnityEngine. I expect nothing in the project does that, and WaveGenerator and FiniteGenerator are getting the same cleanup, but I still want to confirm no such name exists. If one did, dropping global:: would make these names resolve to the wrong thing.

I'm keeping the UnityEngine. qualifier instead of going down to bare names. The file already has a using UnityEngine line, so bare names would also compile, but keeping the qualifier stays consistent with the sibling files and avoids any clash with System.Object. The duplicated pragma lines stay untouched for this file. The test is simple: the project still compiles, and a goal hit still spawns fx and shakes the camera only when vibrate is set. The existing assumption that Camera.main has a PositionShake also stays as it is.